When a player joins a room, this device's own player gets the wrong type (Human) and everyone else is marked as the local player. This breaks duplicate-player cleanup and anything else keyed on who is local. Callers also want to report a bingo without always passing a delay.

In CreatePlayerObjectForJoinedPlayer, the ternary hands PlayerType.Human to the player whose ID matches PlayFabManager.instance.playFabID, and PlayerType.Player to every other ID. That is backwards. The PlayerType enum doc says Player is this device's player and Human is another person in the room. The duplicate check in GameManager and the offline path that creates the local object as PlayerType.Player both rely on that meaning. The fix is to swap the two branches rather than rename enum values, because the enum's meaning is already documented and used elsewhere. Duplicate cleanup should then drop the non-local entry.

Separately, ReportALLAboutPlayerBingo gets a default delay of 0, so a bingo can be reported immediately without passing a delay. That probably suits call sites such as the Player progress-bar path. A test should check that joining as oneself creates a Player-typed object and another ID a Human one.